The safety configuration code generation file still carries using directives for namespaces it no longer needs, such as the robot data model, safety devices and the robot config summary view model. These stale imports clutter the file and tie it to other areas. They should be removed so the file lists only what it actually uses, with no change in behaviour.

This file in the CodeGeneration namespace imports BelneVel.AtomsServices.Commands.RobotGroupConfiguration.RobotDataModel, BelneVel.SafetyConfig.Common.Devices and BelneVel.SafetyConfig.ViewModel.RobotConfigSummery. As far as I can tell, nothing in the file references types from them anymore. Other files in the same cleanup are dropping similar stale imports, for example Common.Devices in a sibling CodeGeneration file. Leftover directives hide the real dependencies and can keep an assembly or namespace referenced for no reason. I am deleting only these three and leaving the remaining directives alone, because those are plausibly still in use.

The risk is that one of these namespaces quietly supplies an extension method or a type resolved by simple name. If so, the file would fail to compile, or could bind to a different type with the same name from another imported namespace. I still need to check that carefully. The compiler is the real test here: a clean build, plus the existing code generation tests passing unchanged, confirms that nothing depended on these imports.